The Toolkit settings entry in the launcher's Toolkit screen is wrong. Today it is a generic text button that always appears, even when the Masters Toolkit isn't installed. Its options (uninstall, repair, open the folder) only make sense for an installed Toolkit. The entry should use the screen's own settings image as the button, and it should appear only once the Toolkit is installed. The launcher should also log each launch.

At present the scene builder creates a fresh text button named "ToolkitSettings" under loading.toolkitScreen through CoreViews.TextButton. It attaches ToolkitSettings to that button and wires onClick to CreateMenu. Nothing gates it on installation, so users can open uninstall or repair for software that isn't there. The screen probably already carries a "ToolkitSettings" image child, so I would rather find it with Child<DrasavoUIImage> than create a second control next to it. I'll make it clickable by adding a DrasavoButton with the image as targetGraphic. I'll gate it with ShowIfSoftwareInstalled, setting software to "MastersToolkit" so it matches the string ToolkitSettings already uses.

One thing still needs a look: whether ShowIfSoftwareInstalled disabling the object conflicts with ToolkitSettings or the onClick listener when the Toolkit isn't installed. Separately, I'm adding LogLaunch to the managers object beside SendAnalytics. A test should pin down two cases: the settings image is hidden without an installed Toolkit, and clicking it opens the menu once the Toolkit is installed. Related tests cover the Toolkit version text showing "v.5.6.7" from the version file.